The rotation parameter of `SetObjAsParent` in `SlotData` is named `_rotationDir`, with a leading underscore that our codebase uses for private fields, not for parameters. This misleads readers. It is part of a wider naming cleanup, so the name should match our conventions without any change in behaviour.

Today `SetObjAsParent` takes a `RotationDir` parameter called `_rotationDir`. It reparents the child under the slot's transform and sets its rotation. The rotation is the slot's `baseAngleOffset` plus the z angle, then a quarter turn of -90 degrees for each `RotationDir` step. The underscore prefix suggests a field, not a parameter. Renaming it to `rotationDir` fixes that. The same cleanup also renames vague locals and fields in other classes, such as `vec1`/`vec2`, `punch`, `x`/`dX` and `enter`, to descriptive names.

The parameter is positional and its only use is inside the method. So I only need to rename the declaration and the one cast in the rotation expression. The rotation math stays exactly the same. I should still search the project for any caller that passes the argument by name (`_rotationDir:`), because a call like that would stop compiling. Apart from that, nothing changes. A test only has to confirm that child rotations for each `RotationDir` value are the same as before.